The loyalty client's two card statistic calls share a single 30-second cache. If GetCardStatistic runs first, a GetCardStatisticDiscounts call within the next 30 seconds gets the plain statistic back, so the discount figure does not reflect the discounts endpoint or any purchases since then. The reverse also happens. Each call should return data from its own endpoint, each with its own 30-second cache, and both caches should clear when the client is reset.

Right now GetCardStatistic and GetCardStatisticDiscounts both read and write the one _cardStatistic field. Each checks whether _cardStatistic is set and whether its CacheTime plus 30 seconds is still ahead of DateTime.Now, unless forceRefresh is set. So whichever of the two ran last fills the cache for both. A comment above the check in GetCardStatistic even describes this mixing. Any caller asking for discounts shortly after a plain statistic read gets the result from the "card/CardStatistic…" call instead of "card/CardStatisticDiscounts".

There are two other possible fixes. One is to drop caching from the discounts method altogether. The other is to key a single field by endpoint. I'd rather add a second field, _cardStatisticDiscounts, and point the discounts method's check, store and return at it. That keeps the same 30-second behaviour and the forceRefresh override for each method, and it is the smallest change. The reset path that already nulls _cardStatistic with ClientName and _Client has to null the new field too. Otherwise a new client could get the previous card's discounts. The null-response path still returns a fresh CardStatistic without caching, and that doesn't change. I'll also rewrite the comment in GetCardStatistic so it says each method has its own cache.

The test should read the ordinary statistic first. Then it adds a transaction on the server for card 2900000000017 with Valor_compra 10 and Valor_pago 8, so 2 € off. After that it calls GetCardStatisticDiscounts and asserts that the Discount is 18.32, which includes the new purchase. With the shared cache, that call would hand back the earlier object instead.